Several local variables and parameters in the WhatsApp messaging window have vague or misleading names, such as `whatsupres`, `unicond` and `conv`. They make the send-result check and the unescape helper harder to read. They should be renamed to say what they hold, with no change in behaviour, in line with similar cleanup across the tools.

The send handler stores the string returned by `WhatsUpClass.sendWhatsUp` in `whatsupres`. It then tests whether that string contains "Success!". On success it shows "Message Sent OK" in green. On failure it shows "Error nv8: " followed by the response. `translateUNICODE` takes a parameter called `unicond`, passes it to `Regex.Unescape` into `conv`, and writes the result to `txtWhatsUp.Text`. None of these names says what the value is. I will rename them to `whatsUpResult`, `escaped` and `unescaped`, which state what each one holds. I am not extracting methods or changing the flow, because the goal is readability with no change in behaviour.

All of these are locals or a private parameter, so the renames stay inside their methods. The only callers of `translateUNICODE` pass arguments by position, which I should confirm. The status text, the colours and the "Success!" check must stay exactly as they are. Other windows, such as the translator's language-swap and insert code, get the same naming pass. No new tests are needed. A build plus one successful send and one failed send show that the status messages are unchanged.